The SWF player form's code is hard to follow because many names don't say what they hold. The Purchase entry in the tray context menu has a generic designer name and a matching generic click handler. The full-view flag reads as the opposite of what it means. Several locals have vague or misleading names, and a few hold values that are computed and then thrown away. I'd like the names to match their meaning and the dead code gone, with no change in behaviour. That includes the menu test that looks up handlers by name.

The form works, but reading it means decoding names. The Purchase item in contextMenuStrip1 is still called toolStripMenuItem1, and its handler is toolStripMenuItem1_Click. Nothing about it says "purchase" except the Text assignment in InitializeComponent. That name also appears in the registration dialog follow-ups, where Purchase visibility is toggled next to registToolStripMenuItem, toolStripSeparator1, Buy_IB and Regeist_IB. I'll rename the field to purchaseToolStripMenuItem and the handler to purchaseToolStripMenuItem_Click. The Items.AddRange entry, the Click wiring and every visibility line have to move together, or the form won't compile.

The worst name is isShowFullView. When it is true, the code calls flashplayer_set_fullview(0), and when it is false it passes 1. So the field actually means "full view is off", which is the inverse of what its name says. I'll rename it isFullViewOff and leave every assignment and the branch as they are. Flipping the stored value to match the old name would also work, but that means touching the logic in both branches, and here I only want clarity with no risk of inverting the call by mistake.

The same fixes apply to several locals. The return code of flashplayer_new is named playbacks in three places, but it is a status where 0 means success, so I'll call it result. TAGWINDOWSMESSAGE instances become msg, ElementObject locals become ele, and the Regist dialog local becomes regist. There are also dead assignments. In CreatNewFlash, intPtr is first built from Marshal.SizeOf(typeof(char)) and then immediately overwritten by StringToHGlobalUni. I'll collapse that into a single pathPtr, keeping the free after get_swf_info. In Progress_Timer_Tick, flashStatusA is newed up only to be replaced by PtrToStructure, so one status declaration is enough. I'll keep pStatusBlock, because the native call can change pStatus by ref, and the original block is what must be freed. In WndProc, m.Msg is already an int, so casting it into a local adds nothing. The updater path local is used once, and the updater call can take the path inline.

One small type question: progressBar.VideoSecond is assigned Convert.ToInt32(ParamLists.swfInfo.FrameCount). I want to assign FrameCount directly. That only compiles cleanly if the swfinfo field is already an int, or implicitly converts to one. I'll check the struct definition before dropping the conversion. If it is wider or unsigned, the compiler will refuse, and I'll keep an explicit conversion.

Other code may refer to these names. The menu test builds a table of handler names and the command each should launch, and it probably invokes them by reflection. A stale "toolStripMenuItem1_Click" string would compile fine and then fail at runtime, so that entry must become the new handler name with the same expected command. I'll also search for any other string or reflection lookups of the old field or handler name. The program entry file gets the same treatment in parallel: the unused XmlDocument goes, and the SHGetFolderPath buffers and results get folder-specific names.

Behaviour must stay identical, and the test should pin that down. The renamed purchase handler must still launch the same buy page that Buy_IB_Click launches. The updater handler must still pass the same executable and release page. The other menu handlers must remain unchanged. A full-view toggle check, if one is feasible, should confirm the same 0/1 sequence reaches flashplayer_set_fullview as before.